On the award editor, the competition link button and the change-competition button do nothing when clicked. The link should open the award's competition record. The change button should let the user pick a different competition and show it. Today the competition can be neither viewed nor reassigned from this screen.

Right now clkLbl_Competition_Click and btnChangeCompetition_Click are empty. Their comment says a record picker was missing. The competition is already kept in competitionButton.Tag, so the link can do what other editors do: pass the Tag to MainWindow4.GetInstance().OpenRecord. For the change button I'll follow the region and weather editors. I call SearchWindow.Pick with the Competition kind and return early on null, so a cancel leaves everything alone. Otherwise I store the picked id in _awardId and rebuild both the Tag and the Content from it. I use the same DefaultHolder37.Create and DefaultSingletonHolder08.Get path that probably fills the button on load, so the label stays consistent.

The updated comment says the save writes the choice, but I still need to check that the save path reads _awardId. I also need to check that _awardId really means the competition and not the award itself, since the name is unclear. A test should pin down that cancelling changes nothing, and that a pick updates the label, the Tag and the saved competition.